Two things in the update engine never take effect. The checks that ask whether the setup directory, or a patch directory, holds a ".nm!" file always answer no, even when such a file is there, so that state is never detected. Archive extraction also fails to recognise ".mpk" archives and the patch variants patch, patch_u and patch_s. Entries under data/neice or data/yace do not get their forced compression. Both checks should work as described. Then patch archives and those data folders are handled as intended, and the ".nm!" state reflects what is on disk.

The ".nm!" check is a no-op. Both has_nm_file and patch_is_nm_status declare a local Boolean set to false and pass it as userdata to CPath.BrowseDirectoryEx. They then return that local. Passing a bool as object boxes a copy. The visitor, dirFileProc, only returns DFR_BREAK when a file's relative path is longer than 4 characters and contains ".nm!" at an index greater than 0. It never writes anything back, so both methods always return false. The existing comment in has_nm_file admits this.

The delegate signature is fixed, and other code probably uses DirFileProc, so changing it to pass by ref is not an option. I want a mutable reference that both sides share. A one-element Boolean array is the smallest one that fits. The caller allocates it, the visitor casts userdata to Boolean[] and sets element 0 before breaking, and the caller returns element 0. A small holder class would also work, but it adds a type for one flag. The cast makes dirFileProc assume its userdata is always a Boolean array. I still need to check that nothing else hands this.dirFileProc a different userdata, or it will throw. The match rules stay as they are. A path beginning with ".nm!" still does not count, and neither does one of 4 characters or fewer.

In the extraction loop the variable is named lower_name. It is compared with IndexOf against uppercase literals: ".MPK", "PATCH.MPK", "PATCH_U.MPK", "PATCH_S.MPK", "DATA/NEICE" and "DATA/YACE". If lower_name really is lowercased, which its name suggests and which I should confirm where it is built, none of these can ever match. That makes isMPK and isPatchMPK always false, and the forced compression branch never runs. The fix is to write the literals in lowercase. I am not switching to case-insensitive comparisons, because the string is already normalised and matching that normalisation keeps it consistent. I will not change the separator handling.

Tests should cover both parts. A directory with a qualifying ".nm!" file should make both methods return true, and one without should make them return false. A file whose path starts with ".nm!" should stay excluded. On extraction, names containing patch.mpk, patch_u.mpk and patch_s.mpk should be flagged as patch MPKs, and other .mpk files as plain MPKs. Entries under data/neice or data/yace should get force_compress_mask 1 and final_compress_mask 2.